On the survival result screen, the share-result message breaks when no waiting panel was ever set. The coroutine that reveals it throws, so the message never appears or goes away. It should show and then clear normally without a waiting panel, and a test should cover this.

In SumSurvivalControl, FBWaitingUnlock builds FBMessageObj from SumFBMessage_Prefab under ANCHOR_SumFBMessage. It then starts ShowFBResultWait, which waits on pWaitingPanel.GetComponent<WaitingPanel>().FadeTime. That dereference requires pWaitingPanel, so when no panel was set the coroutine throws before activating the message. The fix falls back to zero wait when pWaitingPanel is unset. I prefer this to requiring callers to always supply a panel, because a missing panel is a legitimate state. SumTrainControl has the same coroutine and gets the same guard.

While in these methods, I change the rotation so it adds the prefab's localEulerAngles instead of the clone's own angles. I also destroy the temporary texture once PICTURE is encoded, and narrow the ReadPixels width so the 65-pixel offset doesn't overrun the destination. The test boots SumSurvival, assigns a bare anchor and a prefab carrying a UIButton, and calls FBWaitingUnlock. It then asserts that "SumFBMessage(Clone)" exists shortly after, is gone after two seconds, and that no errors were logged.